The shared exception namespace Fenmerex.WP.Common.XCut.SreExceptions has been renamed to Fenmerex.WP.Common.XCut.SyleliaExceptions, and its types now carry the Sylelia prefix instead of Sre. This programmer business-logic model still imports the old namespace and throws the old exception and extended-info types, so it no longer builds against the common library. It needs to use the renamed namespace and types while keeping the messages, error codes, tacho type, country and supporting data it reports today, so callers and error handling behave as they do now.

The model imports Fenmerex.WP.Common.XCut.SreExceptions and relies on three types from it. When myCommsHelper.InitiateComms fails, it throws SreCommunicationException with "Unable to start comms or set session type". When StopCommsResources fails, it throws the same type with "Unable to stop comms or set default session". Both use EnumErrorCode.SnglCommsAppTachPrtcl and an SreAppExtendedExceptionInfo holding the current tacho id, the country id and the "code abstraction" supporting text. In the W-factor update path, a false result first calls StopCommsResources and then throws the stop-comms exception. Separately, the ArgumentOutOfRangeException handler wraps the error in a plain SreException with NQPT_HyperI2CDataException and publishes it through the event aggregator as a ThreadingExceptionMessage.

The common library now exposes these types as SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo under Fenmerex.WP.Common.XCut.SyleliaExceptions. The old names are gone, so this file fails to compile until it follows. Other data providers and view models in the programmer application are being moved to the new names in the same pass. For example, the KLine data provider's catch (SyleliaCommunicationException) { throw; } blocks and a view model's check for a timeout SyleliaException must agree with whatever this model throws.

I am doing a plain rename and not adding a type alias or a compatibility shim in the common library. That choice follows how the other files are handled, and it avoids leaving two names for one concept. A "using Sre = ..." alias would keep this file building, but it would hide the rename and make searching for the types misleading. The constructor shapes stay as they are: message, error code and extended info, plus the inner exception in the inner-exception overload. I am only changing type names, so argument order, messages and error codes all stay the same.

One risk is catch sites elsewhere that filter on the old type names, since a mismatch there would silently change which handler runs. I can't confirm every consumer in this file, so any remaining catch of SreException or SreCommunicationException across the solution still needs a search. Comments and strings that mention the old names should move too, as the view model's comment about "a timeout SyleliaException" does. The behaviour I want to keep is that the W-factor failure path calls StopCommsResources before it throws, and that the publish path still sets the country and tacho id.

Beyond this model, every file that imports the old namespace must switch to the new one. That includes data providers, view models and probably test projects. Project references presumably stay the same, because the namespace still sits under Fenmerex.WP.Common.XCut, though it is worth a check that the assembly name did not change along with it.

A test should pin down that a failed InitiateComms raises SyleliaCommunicationException with ErrorCode SnglCommsAppTachPrtcl. It should also check that the attached SyleliaAppExtendedExceptionInfo carries the current tacho id and country. A second test should confirm that a failed StopCommsResources gives the "Unable to stop comms or set default session" message. A third should force an ArgumentOutOfRangeException and confirm that the published ThreadingExceptionMessage wraps a SyleliaException whose inner exception is the original and whose error code is NQPT_HyperI2CDataException.